Under Mono, the selection grips drawn at an annotation's four corners come out wrong once the page view is zoomed. The shared system pen they are outlined with ends up changed after drawing under a scale transform, and later drawing can suffer too. The grips should draw correctly at any zoom and leave shared pens as they were.

Right now the grip loop fills each 6 by 6 square around a corner with the stock Brushes.White, or with SystemBrushes.Highlight when notPrimary is false. It then outlines the square with Pens.Black. That pen is a process-wide shared object. On libgdiplus, drawing with a pen while the graphics has a scale transform changes that pen. So the stock black pen can be left changed for every other caller, and the grips look wrong when zoomed. The dotted frame just above already uses a pen of its own, so only the grips rely on shared objects.

I'll make a local black Pen and a SolidBrush holding the same colour the code picks now, and wrap both in using blocks so they are disposed once the loop ends. I create them once, outside the loop, not once per corner, so the four grips share one pair. I'll add a comment saying why a private pen is needed, so nobody puts Pens.Black back. Colours and geometry stay the same. A test should draw grips under a scale transform and check that Pens.Black's width and colour are unchanged afterwards.